Reading a range of media items that starts partway through a page returns incomplete or misaligned data. For example, with a page size of 25, a request for index 20 and count 10 fetches only page 1. The fragment it returns is then filled from the start of that page rather than from index 20. Range reads should return exactly the requested items at the right positions, wherever the range begins.

ReadFromPages walks from `index` to `index + count` in steps of RalvivelPageSize and maps each step to a 1-based page number. Because it starts at `index` itself, an offset range can skip its last page. With index 20, count 10 and size 25, the loop visits 20, steps to 45, stops, and requests only page 1, which leaves items 25–29 on page 2 out. The fetched pages are then concatenated and cut with `Take((int)count)`, but the concatenation begins at the first item of the first page, not at `index`. The fragment, labelled as starting at `index`, therefore holds items 0–9 while claiming to be items 20–29. Item factory indices `i + index` are wrong for the same reason.

I'll align the loop's start down to the page boundary, `index - index % RalvivelPageSize`, so every page the range touches is visited. Before taking, I'll skip `index % RalvivelPageSize` items from the concatenated result. Taking more items up front would not fix the misalignment; only skipping to the in-page offset does. A page-aligned index has an offset of 0, so that case behaves as before. A short final page only makes the result smaller. Tests should cover the index 20 / count 10 / size 25 case, checking that pages 1 and 2 are requested and that items 20–29 come back with matching global indices, plus a range aligned exactly to a page boundary.